The audio component that rotates random clips, together with a sibling audio component that fades on visibility, reads awkwardly. Almost every condition is first stored in a throwaway local such as flag, flag2 or flag4 and then tested. Some are double negations, like storing !this.setted and testing !flag. This makes Set, SetRandomClip, DoFade, the coroutine loop and the visibility callbacks harder to read and review than they need to be. I want these conditions written directly, so the control flow is obvious. Behaviour must not change at all: same results, same fades, same clip rotation.

Right now each branch in these classes follows the same pattern. A boolean local is assigned and then an if tests it. In Set, a local holding !base.Set() guards the early false result. Another guards audioClips.Count == 0. A third combines the SetRandomClip result with audioSource.playOnAwake before calling Play. A fourth holds !byVisibility before starting CkeckRoutine. DoFade stores !setted and then branches on !flag, so the reader has to cancel the two negations to see that the body runs only when setted is true. The coroutine, SetRandomClip and both visibility callbacks repeat the same pattern. None of these locals is read twice, so they only add noise.

The plan is to inline each temporary into its if. Where a double negation appears, I write the positive form, so DoFade becomes simply "if setted". I keep flag3 in Set because it holds the return value of SetRandomClip. That call has a side effect: it picks a clip. Its result is then combined with playOnAwake. Keeping it as a named local keeps the call order explicit. I also keep the single `result` variable with if/else rather than switching to early returns. That would be a larger reshaping, and a cleanup like this should stay minimal and easy to verify.

The main thing to watch is evaluation order and short-circuiting. Inlining `this.currentTween != null && !this.currentTween.IsComplete()` keeps the null check ahead of IsComplete, so nothing new can throw. In Set, base.Set() is still called exactly once and first. SetRandomClip is still called exactly once before playOnAwake is read. Volume is saved and zeroed before the clip is chosen, as now. The sibling component has the same DoFade and OnBecameVisible/OnBecameInvisible shape, so I apply the same edits there: a positive setted check, a direct byVisibility check, and the Kill(false) handling unchanged. The two classes then stay consistent.

Since this is meant to change no behaviour, tests should pin down the existing outcomes. Set returns false when base.Set fails or when there are no clips. Playback starts only when a clip was set and playOnAwake is on. The rotation coroutine starts in Set only when byVisibility is false. DoFade is a no-op before a successful Set, and it kills a running tween before starting a new one. Becoming invisible stops the coroutine only when one exists.